The state-event messages still address the control board as CoreModuleRpc, even though that name is out of date. PwmPowerStateEventMessage should address the control board under its current component name, so it stays consistent with the other state-event messages being brought in line.

Right now the PwmPowerStateEventMessage constructor passes CommunicationComponent.CoreModuleRpc to the base class, with 12 as the second argument, mode OnChange and 1000 as the last argument. When enable is false it switches Mode to Disabled. The same CoreModuleRpc target also appears in the actor, force-sensor, fume-extraction, solder-step and position-switch messages. Those are moving to CommunicationComponent.ControlBoard, and BottomHeaterThermoElement1 becomes SatelliteBottomHeaterBoard. This looks like a renaming of the components rather than a change in which board gets addressed.

I only swap the enum member here. The register, mode, interval and the handling of the disabled case stay as they are. I also drop the using for the Stream namespace, because this file probably no longer needs it. Before building I should check that nothing else in the file still references Stream. I also need to check whether the old enum member still exists anywhere or has been removed. A test should confirm that an enabled message targets ControlBoard with 12 as the second argument in OnChange mode, and that a message built with enable false comes out Disabled.